In the host player, the scene built in code does not match what the engine expects. The camera does not frame the 2D layers at (-2000, -4000), and the engine root wakes before its scene references exist. There is no input manager, so clicks on the scene go nowhere. The scene should render and respond to clicks the way the Unity scene does.

BuildScene currently adds a bare Camera with default settings. That camera is perspective, sits at the origin and uses the default far plane, so it never sees the layer sets the engine places at (-2000, -4000). I'll make it orthographic, move it to (-2000, -4000, -1000) and push the far clip plane out to 20000 so the layers fall inside the view. The DalraDor root is also created and has its component added while the object is already active. That means its Awake runs before the develop panels and prefab references exist, whereas a Unity scene hands it those references before it wakes.

I'll create the root inactive, add the component, build the panels through the new ScenePanels.Build helper, and only then activate it. ScenePanels.Build starts out empty and will fill in the children the engine looks up. The flow code now calls Cs2InputManager.Instance.EnableSceneButton when it pushes the Scene flow, so the player has to create a Cs2InputManager object too. A test should check that the root's Awake sees its references set, that the Scene flow push finds an input manager instance, and that a click on the scene reaches it.